The game camera works out the model's world position wrongly. It runs the model's local position through the model's own local-to-world matrix, so the position is transformed twice. Whenever the model is away from the origin, this puts the floor cube, the far-plane and scale calculation, and the follow and look-at points in the wrong place. Each of these should use the model's true world position and offsets.

Right now `fc`, `mposFollow` and `mposLookAt` come from `ctx.mobj.transform.localToWorldMatrix.MultiplyPoint(localPosition + offset)`. That matrix already contains the model's translation, so adding `localPosition` again counts the model's position twice. Nearby, `mpos` uses `transform.position`, so the camera is working from two different ideas of where the model is. The error grows with distance from the origin. That affects the floor cube's recentering, the `sceneScale` magnitude behind the far plane and landscape scale, and the chase points. The windsock camera makes the same mistake when it runs the arm's `localPosition` through its own `TransformPoint`, so I am fixing it there too.

The fix is to use `transform.position` for the floor-cube and scale position. For the offsets I use `transform.TransformPoint(followPoint)` and `transform.TransformPoint(lookAtPoint)`, which keeps the points in the model's frame and lets them rotate and scale with it. Subtracting the position by hand would not give that. A test should place the camera in the scene and check three things: the pilot view points at `Model.position`, the on-board camera sits near the model plus its eye height, and the chase camera trails the moving car at a bounded distance and 2 m above it.